When an arc is added to a VectorDraw drawing and read back, its start and end angles are lost. Only the centre and radius survive the round trip. Reading an arc back should keep its angles so that arcs do not silently change shape.

The arc adapters in both VectorDraw providers read an arc back from a vdFigure by copying the base data. They then put the figure's centre and radius into ArcFromCad's scale data, divide by ScaleFactor and call AssignScaleData. A comment says outright that the angles are not copied, so the CircularArc3d keeps whatever angles it had by default. I'll fix this in both adapters. After AssignScaleData I'll call CircularArc3d.Set again. It will keep the already-scaled Center, Normal, ReferenceVector and Radius and take StartAngle and EndAngle from _figureArc. Angles don't depend on scale, so they are copied as they are and not divided. I'll update the comment to match.

A test should add a CadArc with a radius of 3 and angles of π/4 and π/2 on a created layer. It should fetch the arc by its Handle, assert that the result is a CadArc, and check the radius and both angles to six decimal places. The non-zero start angle keeps the default start from passing by accident. Whether the figure's angles are measured against the same reference vector as CircularArc3d probably still needs a look.